The resource model still refers to catalog-type and professional-type enum members by their old names: StandardDesign, InnerFacing, OverheadTransmission, Cable, TeleCommunication and RelatedItems. The shared enum definitions in DefineEnum have been renamed to uppercase names, so the model no longer builds against them. This file needs to use the current names everywhere it selects standard designs from the catalog or maps a Chinese specialty label to a professional type. Behaviour must stay exactly as it is: the same catalog entries are picked, and each of the five labels maps to the same category as before.

This file filters libManager.CatalogRoot's children, and in another method a passed-in catalog's children, by TypeID == DefineEnum.ResCatalogType.StandardDesign. It then casts the matches to ResStandardDesignEntity. A switch on the professinal string sets ProfessinalType from five labels, including "配电站（开关站）工程" and "架空线路工程", and marks isFind. The enum member names it uses no longer line up with the shared DefineEnum. Sibling entity classes are moving to the new names in the same sweep. ResStandardDesignEntity's constructor sets TypeID to ResCatalogType.COMNATION, and the catalog entity's standard-design check compares against COMNATION as well.

The main thing is consistency. ResStandardDesignEntity stamps itself with COMNATION. If my filter compared against anything else, the Where clause would match nothing. Then no designs would get a professional type, and the material loading that follows would do no work. So all three filters must use ResCatalogType.COMNATION. That is the name the entity constructor and the catalog entity's predicate now agree on. For the professional types, I map substation to SUBSTATION, overhead to OVERHEADLINES, cable to CABLES, telecom to COMMUNICATION, and related items to SINGLEPROJECT. Each label keeps its meaning.

I could add aliases in DefineEnum to keep the old names compiling. That would leave two vocabularies in use across the model, and the other files are already moving to the new names, so I'd rather just rename here. Some names, such as COMNATION and UNKNOW_TYPE, look misspelled, but they are what the shared enum exposes, so I use them as they are. I'm not touching the Select(p => p as ResStandardDesignEntity) cast. It yields null only if some other entity type carries COMNATION, which I should probably check. The rest of the project probably still has references to the old names and needs a search.

A test should load a catalog that contains a ResStandardDesignEntity and confirm that each of the three retrieval paths finds it. It should then feed each of the five labels and check the resulting ProfessinalType and isFind.